The shared WinForms building blocks (SalGroupBox, SalButton, UCTextBoxNumeric, UCObjectDropDownList, UCDropDownList) are scattered across several namespaces: some designer files use WinSal, others WinSalUtils, and a few use WinSal.Forms or a per-declaration-version namespace. The same control is reached by different names depending on which screen you open. We want all of them to live under one namespace, WinSal.Controls. Every declaration screen (d_112, d_205 and others) should reference them there and still compile and open in the designer. This keeps the control library in one place and stops new screens from copying the wrong qualifier.

Right now the designer file for UC_112_AsiguratE3_2_13 in WinSal.Controls.d_112.v2_13 creates and declares its controls with fully qualified names. Those are WinSal.SalGroupBox for grpSectiuneaE, WinSal.SalButton for btnInchide, WinSal.UCObjectDropDownList for ddlE3_2 and ddlE3_7, and WinSal.UCTextBoxNumeric for txtE3_8 through txtE3_18. Other screens point at the same kind of controls through WinSalUtils, WinSal.Forms, or a version-specific WinSal.Controls.d_112.v2_10.UCDropDownList. The calendars already sit in WinSal.Controls.Utilitare, so only part of this file's control set is out of line.

The need comes from moving these shared control classes into the WinSal.Controls namespace. Once they move, every fully qualified reference the designer wrote is stale and the build breaks. I could add using directives or type aliases to keep the old names working. But the designer regenerates InitializeComponent and always emits full names, so aliases would only hide the inconsistency until the next save. Rewriting the qualifiers to WinSal.Controls.* is what the designer itself would produce, and it survives regeneration.

One detail in this file is that the field declarations are mixed. grpSectiuneaE, ddlE3_2, ddlE3_7 and btnInchide are fully qualified. txtE3_16, txtE3_15, txtE3_8 and the other numeric boxes are declared by the short name UCTextBoxNumeric. Since the file's namespace is WinSal.Controls.d_112.v2_13, the short name should probably resolve to WinSal.Controls.UCTextBoxNumeric after the move, so I can leave those declarations alone. I still need to confirm there is no other UCTextBoxNumeric closer in scope through a using directive. The fully qualified ones must change in both places, the new expressions and the field declarations, or the types won't match.

Some things have to change alongside this one. The d_112 Anexa1 screens use WinSalUtils.SalGroupBox and WinSalUtils.SalButton. The v2_10 form has WinSal.Forms.SalButton and its own UCDropDownList. The v2_30 code has a GetNumericValue helper that takes WinSalUtils.UCTextBoxNumeric. The d_205 v2_20 screen has a WinSal.SalButton. Not everything in WinSalUtils moves: SalLabel stays, so the LabelTip references in UC_112_Anexa1_1_Angajator keep WinSalUtils. A few forms in WinSal.Forms also lose types they used to pick up implicitly. They now need using WinSal.Resources or using WinSal.Helpers, which suggests resources and helpers got namespaces of their own in the same reorganisation. I still need to check the rest of the solution for leftover WinSal.SalButton-style qualifiers, including any .resx or serialized designer data that stores type names.

Among edge cases, the resources object built from ComponentResourceManager(typeof(UC_112_AsiguratE3_2_13)) keys off the user control's own type. That type does not change, so localized resources should still load. Event handler wiring and property settings in InitializeComponent refer to field names, not type names, so they need no change. If a project-level default namespace or a resx logical name depends on the old control namespace, embedded images on those controls could fail to resolve, so that is worth checking.

For verification, the key check is that the solution compiles with no references left to the old namespaces for the moved types. Each affected user control should open in the Visual Studio designer without a "could not find type" error. A light runtime test that instantiates UC_112_AsiguratE3_2_13 and asserts the type of btnInchide, grpSectiuneaE and ddlE3_2 is in WinSal.Controls would pin down the move. So would an equivalent check on the v2_30 GetNumericValue path, which must still map an empty box to null.